The log-file and registry setup code in the stop-service tool uses throwaway local variables that are read exactly once: a FileInfo for the size check, and the raw registry objects for "logfile" and "reporting". They add noise without adding meaning. Tidy these spots so the code reads more directly, with behaviour left exactly as it is.

Right now the code creates `logfileinfo` only to compare its `Length` against 20000000. It also stores `regGetLogFileValue` and `regGetLogLevelValue` only to call `ToString()` on them, and for the level it then passes the result to `Convert.ToInt32`. Each of these temporaries is used once, inside a try block whose catch already covers any failure. So I can inline the expressions without changing what gets evaluated, or in what order. The size check stays strictly less than 20000000. A missing or non-numeric "reporting" value still throws inside the try and leaves `loglevel` at 0, as the existing comment says. The fallback for "logfile" in its catch is untouched too.

I'm keeping the comments. They describe the threshold and the Length-10/-8/-6 time parsing, and that logic doesn't move. I'm not restructuring the catch handling or merging the two registry reads either, because that would go beyond a readability cleanup. Nothing else should need to change. A quick check is enough: the tool should still reuse a log file under the size limit, and it should still default the level to 0 when "reporting" is empty or non-numeric.